The shipment screen's code is harder to read than it should be. In set_DGV the success flag is called conn_db, as if it tracked a connection. The save routine uses new_no000 for the next shipment number and zaiko_suu000 for a value that is really the shipped quantity. One branch declares a row counter it never uses. Several places create a fresh DataTable only to replace it at once with the grid's bound table. Clear, accurate names and no dead code are wanted so the stock and numbering logic can be maintained safely. Behaviour must not change.

In the scan handler, the branch for a found product declares an int row_ct that nothing reads. It then creates dt2 as a new DataTable and on the next line overwrites it with the table bound to dgv_ichiran. The delete handler does the same with dt before calling Clear. The allocated table is thrown away immediately. Worse, it suggests to a reader that rows go into a separate table, while the comment says the row must go into the table built in set_DGV. I'll declare each variable directly from the cast of dgv_ichiran.DataSource and drop row_ct.

set_DGV returns a bool named conn_db. It becomes true only after the grid is filled and the current cell is set, and it is returned at the end. So it means "the whole routine succeeded", not "the database connected". I'll rename it ret, which matches the success flag already called ret in the sibling forms' save and delete routines. Before renaming I need to check that set_DGV has no other local named ret.

In the save routine, new_no000 holds the next number to assign to the 番号 column. It is parsed from the first query's result, falls back to 1 when the value is empty or unparsable, and is incremented after each inserted row. The 000 suffix has no clear meaning, so new_no reads better. zaiko_suu000 is parsed from the 出荷数量 cell and subtracted from zaiko_suryou in m_syohin. The name suggests it is a stock level, when it is the quantity being shipped. Calling it syukka_suryou matches the column it comes from and makes the subtraction read correctly. The receiving form is changing hensu to nyuka_suryou in the same way, so the two screens stay parallel.

I'm choosing plain local renames over something larger. Extracting the numbering into a helper, or sharing one routine across the receiving, shipping and stocktake forms, is tempting because the code is clearly duplicated. But that would change structure and risk behaviour, and the goal here is only readability. The same tidy-up is being applied to the other forms: the redundant DataTable allocations, kyakusu becoming kakunin_flg, and the SQLite connection variable that was misleadingly named sqlCeConnection1. This file follows that pattern.

The edge cases are mostly about consistency. new_no appears in the TryParse out argument, both fallback assignments, the cell assignment and the increment. Every one must be renamed or the build fails, which the compiler will catch. I also need to make sure nothing else in the method is already called new_no or syukka_suryou. The numbering logic should come out identical: when the stored value is empty or non-numeric the start is 1, otherwise the parsed value, and it increments once per row whose 番号 cell was empty. The stock update should still subtract once per row, even when the same product appears on consecutive rows.

A test should pin down the visible behaviour. Scanning a product adds a row to the grid's bound table. Saving several unnumbered rows assigns consecutive numbers starting from the computed value, or from 1 on an empty or unparsable result. m_syohin.zaiko_suryou drops by each row's 出荷数量. The delete path clears the bound table so the grid empties. Running these before and after the change and comparing the database state should show no difference.